The tax transaction type on general ledger transaction lines is still written against enumeration members that the shared enumerations no longer use: TaxExpense/TaxCredit and the Exclusive tax method. It should use the current payment/receipt vocabulary and default tax method, so the module builds and posts tax consistently.

Today TaxTransactionType returns TaxExpense for a debit line when TaxMethod is Exclusive and TaxCredit otherwise. A credit or zero line (Debit not greater than 0) gets the opposite. The same move to shared enumerations is happening elsewhere: BankPayment/BankReceipt become Payment/Receipt, SupplierInvoice becomes PurchaseInvoice, and the rule-state checks move to Validation.ValidationRuleState. So this property has to follow. I map TaxExpense to Payment (tax on debit) and TaxCredit to Receipt. Exclusive becomes CashbookTaxMethod.Default, which keeps the same two-level flip: debit versus non-debit, then Default versus anything else.

I keep the Debit > 0 test exactly as it is, so a zero line still falls to the credit branch. The comment names Reversal as the method that swaps the result, but the condition swaps for any value other than Default. If CashbookTaxMethod has more members, I should check that this is intended. Callers that compared against TaxExpense or TaxCredit probably need updating too. A test should pin all four cases: debit with Default, debit with a non-Default method, credit with Default, and zero with a non-Default method.